HDRTexture can't be used anywhere the code expects a generic GPU image source. Callers that only work against GpuImageSource can't draw or read back an HDR texture, so HDR previews need special handling. HDRTexture should behave as a GpuImageSource, with a test proving render and readback round-trip the texels.

HDRTexture currently implements only IDisposable. It already has a Render overload that takes a RenderParams and returns an int result, and it probably already has a Swap that copies the rendered output into a caller buffer. What's missing is the interface declaration and a Render(int width, int height) overload matching GpuImageSource. I'll add that overload as a thin wrapper that builds RenderParams with only Width and Height set and forwards to the existing Render. Duplicating the native call would risk the two paths drifting apart. I still need to check that GpuImageSource's Swap signature matches the existing one exactly.

The test should pin the observable contract through the interface rather than the concrete class. It uploads four known texels into a 2×2 texture and assigns the texture to a GpuImageSource variable. It then asserts that Render returns 0, that Swap into a 4-element buffer returns 0, and that the buffer equals the input, so nothing is altered or lost on the way through.